Two certificate-helper methods in the internal Extensions class each store their result in a throwaway local variable and then return it on a separate line, with stray blank lines in one of them. Return the values directly so the code is easier to read, without changing behaviour.

The first method reads a private key from a PEM file through PemReader, casts the result to a key pair and takes its private half. It then calls GetWindowsCertFromGenerated and assigns the result to windowsCertWithKey, leaves two blank lines, and returns that variable. GetWindowsCertFromGenerated saves the store to a MemoryStream and builds an X509Certificate2 from the bytes with an empty password and the MachineKeySet, Exportable and PersistKeySet flags. It assigns that to windowsCert and returns it on the next line. Neither local is used for anything else, so they only add noise. Folding each into a direct return is the smallest change that removes them.

The call arguments, the storage flags and the order in which things happen stay exactly as they are. That means the returned certificate, the key-loading path and any exceptions they throw do not change. This is purely a readability cleanup, so no test has to change. If the existing tests load a certificate from a PEM pair, they should still pass unchanged, which confirms that nothing else was disturbed.